The mission launch screen controller no longer fits the current team and networking code. The team type it checks for the local player's heroes has been renamed elsewhere, and the server request calls on this screen need to say which response they expect. Until it is updated the screen cannot be built.

Some screens also open through the short setup path without any attack order. They need a way to keep that panel hidden. Prefabs need a place to hold the attack-order portraits and the enemy stats panel. Existing callers must behave exactly as they do today.

Today the controller tells the player's own heroes apart with `Team.TeamType.Local` in three places. The first is the portrait click handler, which deselects the hero in `_characterChooser` and calls `toggleCharacter(..., false)`. The second collects `result.selectedHeroIDs`, and the third builds the `characterIDs` list from `currentTeam`. The team type is being renamed to `Team.TeamType.Player`, and a sibling launch screen is moving from `You` to `Player` for the same check. So these three comparisons have to use `Player`. The logic stays as it is: only the player's own characters are deselected or added to those lists. Nothing in the rename should change which heroes count.

The server calls on this screen have the same kind of problem. The team-removal request and the five currency refills (temple key, energy, hero event energy, arena energy and guild war energy) call `CommsManager.Instance.RequestServerResponse` with a bare lambda. Inside, the callbacks read typed fields such as `response.success`. My understanding is that the method now wants the response type spelled out, so I'll give each call its matching response type, such as `RxTeam_RemoveTeamResponse` and `RxCurrency_RefillEnergyResponse`. I'd rather name the type at each call than add casts inside the lambdas. That keeps the callback bodies untouched and lets the compiler catch a mismatched request and response pair. I still need to confirm the exact response class names against the message definitions.

Next is the attack order panel. The short `Initialize` overload passes null required heroes, a null region and node index 0 to the full overload. It has no way to say that this screen should not show attack order at all. I'll add a trailing optional boolean that defaults to true. After forwarding to the full `Initialize`, the overload turns `attackOrderPanel` off with `NullSafeSetActive(false)` when the flag is false. Hiding it after the full setup runs means whatever the full path does with the panel is overridden last. The other option is to thread the flag through the full overload, but that would touch every caller of the longer signature for a case only the short path needs. With the default at true, existing call sites keep their current behaviour. The null-safe call also keeps prefabs that lack the panel from throwing.

I'm also adding two serialized fields. One is `portraitContainers`, the attack-order portraits, indexed by team slot in the same way as `lastStageAttackOrder`. The other is `statsPanel`, for the mission types whose enemy data is loaded. I'm not giving them behaviour in this class yet. They are hooks for prefabs and probably for subclasses. The portrait container is gaining a health bar with `SetCharacterHealthFraction`, and the clickable launch portrait is gaining a `button`. Whatever drives those will probably need these references. The prefabs still need a look so the new fields get wired in the inspector, and the empty-list default keeps unwired prefabs from hitting a null reference.

Other parts have to move at the same time: the sibling screen's `You` check, the chat channel rename to `CoopDungeon` in the 2v boss screen, and its extra argument to `LastUsedTeamManager.SetLastUsedTeam`. Any other uses of the old team type names elsewhere in the project will need the same treatment.

Tests should pin down that heroes of type `Player` land in `selectedHeroIDs` and in the team ID list. Characters of other team types and null slots should be left out. Clicking a `Player` portrait should still deselect it. Calling the short overload with the flag false should leave the attack order panel inactive. Omitting the flag should leave the panel as the full `Initialize` set it. Each refill confirmation should still reach its success branch when the response arrives.